The report's database connection always uses Windows authentication, so the SQL username and password we supply are ignored. Logins fail on servers or machines that need SQL authentication. Supplied credentials should be honoured, and Windows authentication used only when no username is given.

Right now the connection string for report.Dictionary.Connections[0] is built with "Integrated Security=True" hard-coded, alongside "User ID=" and "Password=". When integrated security is true, SQL Server ignores the user ID and password. So the "sa" fallback and any credentials we resolve earlier never take effect, and the report connects as the Windows account running the process. I want the flag to depend on whether we actually have a username. Integrated security should be on only when username is empty.

The least invasive fix is to put the boolean expression username.Length == 0 directly into the concatenation. In C# it stringifies as "True" or "False", which the connection string parser accepts, so the rest of the string can stay as it is. This assumes username is never null at this point. That is worth checking where it is read. A test should check both cases. With a username, the string should contain Integrated Security=False plus the credentials. With an empty username, it should fall back to True.